A couple of local variable names in the driver service say the wrong thing. The list of packages not in use is called `obsoletos`, even though only some of them are obsolete and the totals treat the two ideas separately. The registry default value is read into a variable called `dbg`. A reader can easily misread the report totals because of these names. Rename them so they describe what they hold, and keep behaviour exactly the same.

In the report builder, the code keeps the entries of `ordenados` where `EnUso` is false and stores them in `obsoletos`. It then passes that list's count, the count of those with `EsObsoleto`, and the sum of their `Bytes` to `InformeDrivers`. The comment above already says the first figure is every unused package and only the second is restricted to obsolete ones. Calling the whole list `obsoletos` contradicts that and invites someone to "fix" a total that isn't wrong. `sinUso` matches the filter. Further down, when the active value yields no folder, the code reads the key's empty-name value, which is its default. The `dbg` name hints at debugging rather than that. `predeterminado` says what it is.

This is purely a rename of locals. The filter, the three figures, the fallback read and the `ExtraerCarpeta` call stay identical, so no callers or signatures are affected. Other files are getting the same kind of naming cleanup, so I'll keep this one narrowly scoped. I don't need new tests. The existing ones that check the unused count, the obsolete count, the byte total and the folder resolved from the default value should pass unchanged.